The level-up page that offers three random attribute choices is hard to read. Its locals have vague names like str, ll, count and r, and the slot cap is written as a bare 8. The shop page checks the same cap, so the two places can drift apart. I want this code to read clearly and to share one definition of the maximum skill-slot count with the rest of the game. Behaviour must not change: the same candidates, the same random draw without repeats, the same text and icons for each choice.

Today OnOpen in PageLevelUp builds a list of the values 1 to 6, which are cast to PlayerAttributeType. If hero.openedSkillSlotNum is 8 or more, it drops the last entry, so no skill-slot choice is offered. It then loops three times. Each time it takes a random index in the range 0 to the list's Count, stores that value in attributeCur[i], removes it from the list, and fills a shared str through a switch over the attribute type. That string goes into text[i], and the icon comes from iconAll[attributeCur[i]-1]. The logic is sound. The trouble is the names: ll, r and count hide the meaning, and count is a local that is used only once.

The bare 8 is the real maintenance risk. The shop page has the same "8 or more opened slots" rule. A named cap on Hero, Hero.SkillMaxSlot, lets both pages agree by construction. I'll point both comparisons at it, keeping >= so the boundary stays where it is. That only works if Hero.SkillMaxSlot equals 8, which I'll check where it is defined. I'll rename ll to candidates, r to pick and str to choiceText, and call Random.Range(0, candidates.Count) inline. I'm not turning the switch into a lookup table. The switch maps each type to a different config field and language id, and a rename pass should not restructure that.

For edge cases: the draw removes each pick, so at least three candidates must remain. The list starts with six and loses at most one, so that holds. Removing the last element only drops the slot option if eSkillSlot is the value 6. The existing comment assumes this, and I'll keep the comment. The icon index still depends on iconAll being ordered by type value minus 1. The default branch keeps the previous iteration's text, as it does now.

Alongside this, the shop page gets the same constant and a rename of probCount to propsCount. Other pages get similar local renames, which should also change no behaviour. A test should show that at exactly 8 opened slots the skill-slot choice never appears, and that at 7 it can. It should also show that the three choices are always distinct and that each one gets the expected text and icon.